The polygon-shape command misbehaves in two ways. With no PCB document open it starts a PCB server processing session, then quits without doing anything. More importantly, the per-region clipping step always comes out empty, so no fill geometry is kept inside each region. Each region should get the part of the fill it overlaps, and a missing board should leave the server untouched.

Right now the command calls pcbServerInterface.PreProcess() before GetCurrentBoard(). When the board is null it returns straight away, so a processing session is opened and never finished. The matching close call is probably later in the method and is skipped on that path. I'll move PreProcess below the null check so the session only starts once there is a board to work on. That is simpler than adding a PostProcess call on the early-return path.

The second problem is in the loop over regions. Each pass builds a clipperTemp with filllist as subject paths and runs ctIntersection with no clip paths at all. An intersection with nothing is empty, so pathsTemp never holds geometry for the region. I'll build a clip path from item.GetMainContour(), reading GetState_PointX/GetState_PointY for each of GetState_Count() points into IntPoints, and add it as ptClip. Only the main contour is used, so region holes are not subtracted here; that probably still needs a look. A test should check that a region overlapping the fill gives a non-empty intersection and that one disjoint from it gives nothing.